The test helper that checks which note is sounding estimates pitch by counting rising zero crossings on the left channel. Noisy, mixed or drum-laden audio makes that count unreliable. Tests need a dependable way to ask whether a given frequency is present in a stretch of audio.

Today `Pitch` walks the left samples from `from` to `to`, records the first and last rising zero crossing, and returns (count − 1) × 44100 / (last − first). It returns 0 when there are fewer than two crossings. That only works on a clean single tone. Harmonics, a second channel in the mix, noise drums or an envelope near silence add or lose crossings, so the reported frequency drifts. Tests then have to compare against loose tolerances. The engine tests coming in mix OPL, OPLL and PSG output, noise drums included, so that is exactly where this will bite.

I'd rather ask the question the tests actually have: how much energy sits at a named frequency? A Goertzel filter answers that for one bin in a single pass. I'll run the recurrence over the left samples with coefficient 2cos(2π·hz/44100) and take the magnitude from the last two states. Dividing by (to − from) lets windows of different lengths compare. Tests should pin down that the expected frequency scores clearly above an unrelated one, and that silence scores zero. Callers of `Pitch`, if any, need a look before it goes.